The test where a swap clears a jelly and a gnome hidden under leaves only checks that both are gone from the board. It never checks that clearing them counts toward the level's collection goals. If goal tracking breaks for hidden or layered chips, nothing catches it. The test should pin down the remaining goal counts after the swap.

Right now the test builds a board with a jelly under (0, 0) and leaves over a gnome at (1, 0). After the swap it asserts that the board's jelly and gnome chip counts add up to zero, and that the destroyed list holds the jelly, the leaves and the gnome. Goals never come into it. A regression where clearing underlay or covered chips stops counting toward level goals would still pass.

I'll set goals on the level itself: the first collection becomes chip 30 (jelly) with number 2, and I add a collection for chip 33 (the gnome) with number 1. Asking for two jellies when only one is on the board means the right result after the swap is one jelly left and zero gnomes left. That is a sharper check than a goal that simply reaches zero, because it would also catch double counting. I'll read the counts through LeftCollectCount on LevelController.Inst.Level.LevelGoal inside the existing callback, so they are checked against the same board state as the chip-count assertion. I still need to confirm that Board() fills collections[0] before I write to it. The production code stays as it is.